When an exception is caught here, the code that pulls the line number out of the stack trace can throw again. The original error message is then never recorded and the connection cleanup after it is skipped. I want the line number recovered reliably, so the real failure gets logged.

The catch block looks for the line marker in ex.StackTrace. When it finds it, it takes the substring that starts six characters past the start of the resource-string marker and hands all of it to Convert.ToInt32. That substring holds the line number followed by the rest of the trace text, which is probably a line break and further frames whenever there is more than one. Convert.ToInt32 only accepts a clean numeric string, so it throws inside the catch. The new exception escapes before gcErrormessage is set and before the gcConn.State check runs.

I'll wrap the substring in Microsoft.VisualBasic.Conversion.Val. Val reads the leading number and ignores what follows, and it returns 0 rather than throwing when no number leads. Convert.ToInt32 then turns Val's double into an int. I'm keeping the existing regex guards and the +6 offset unchanged. I qualify Val fully because other files probably already reference Microsoft.VisualBasic. The same pattern repeats in many catch blocks across the project, so each of them needs this fix. A test should throw from a method with a multi-frame stack trace. It should then check that row is the first frame's line number and that gcErrormessage holds the original message.